Vertices at different positions can end up with the same key. For example, (14, -3) and (1, 33) collide, and so do (14, 0) and (1, 4). When that happens, a graph holding both cannot keep them apart or find each one by its key. Every distinct unit cell should get its own key.

The key is built by writing the digits one after another: a sign digit for X (1 if negative, 2 otherwise), then |X|, then a sign digit for Y, then |Y|. Nothing marks where |X| ends. So 14 followed by the negative-Y digit 3 and then 3 reads the same as 1 followed by the non-negative digit 4 and then 33. When Y is 0, jednotky stays 1 and the sign digit becomes the last digit, so (14, 0) and (1, 4) both end in "2144". The graph probably treats equal keys as the same vertex, so one of the pair is lost or shadowed.

I want to keep the key a single number in the same layout. So I'll append one more digit: the number of digits of |Y|, counted in the loop that already scales jednotky. That count tells where |Y| starts, and so where |X| ends. It is 0 for Y = 0. Padding each part to a fixed width would also work, but it changes every existing key more heavily. The comment's example and the origin key need updating (21235 becomes 212351, 24 becomes 240). The int overflow for many-digit coordinates is still there. I'll add a test that inserts both colliding pairs, expects four vertices, and expects NajdiVrchol to return each vertex by its own Klic.